DownCast on the wrapped OCC classes never returns null. When the object is not of the target type, callers still get a wrapper around a zero native handle and have to inspect that handle themselves. A failed cast should return null, as C# callers expect.

Right now Adaptor3d_CurveOnSurface.DownCast passes the pointer from the native Adaptor3d_CurveOnSurface_DownCast call straight into an owning constructor. After that it checks SWIGPendingException and returns. So when the native cast fails, the caller still gets a live managed object around a zero pointer, marked as owning, and the only sign of failure is inside it. The fix is to capture the IntPtr first and build the wrapper only when it is non-zero, otherwise returning null. The pending-exception check stays after that, unchanged.

I'm doing this in the DownCast itself rather than adding a separate "is valid" helper, because null is the idiom callers already use with `as`. The same pattern has to go into every generated DownCast, including the `new` hiding declarations such as Image_PixMap and V3d_Viewer, and the doc comments need to stop promising a non-null result. A test should cast a mismatched transient and assert the result is null, and cast a matching one and assert it is non-null.